The product Excel import test writes a unit name with a per-run suffix into the unit column, then expects that unit to exist. The test should use an ordinary unit name that the import can resolve, so the check on the imported product's unit is reliable and each run does not depend on a brand-new unit.

Today the import test builds a sheet where column 2 of each data row holds "箱" plus the run's Tick. After the import it looks up "箱" + Tick with Pro_Unit's GetListByColumn on Unit_Name, takes the first row's ProU_ID, and compares it to the second product's ProU_ID. That only works if the import creates a unit for a name it has never seen. If the import only matches names that already exist, the lookup probably comes back empty, so indexing [0] fails, or the product gets a default unit. Even if the import does create units, every run probably leaves one more throwaway unit behind.

I'll use the plain name "台" in the sheet and in the assertion, so the test only relies on matching a known unit. I still need to check that "台" is present in the test database's unit data. If several units share that name, [0] may differ from what the import picked, so that needs a look too. The price and stock assertions stay as they are. The test should pin down that an imported row with a known unit name gets that unit's ProU_ID.